This code is hard to read in two places. The MEF composition goes through the static AttributedModelServices.ComposeParts helper, and the check for whether any .jpg files were found uses GetLength(0) on a plain one-dimensional array. Both should be written in the idiomatic form so the composition setup and the random-image picker read clearly. Behaviour should not change.

The constructor builds a DirectoryCatalog over "Extensions" and wraps it in a CompositionContainer. It then composes by calling AttributedModelServices.ComposeParts(container, this). ComposeParts is an extension method on the container, so calling it as container.ComposeParts(this) does the same thing and reads like ordinary MEF code. I keep the catalog and container creation as they are. I should check that the needed using directive for the attributed-model extensions is already at the top of the file. It probably is, since the static class is being resolved today.

In GetRandomImage, diaImgs comes from GetFiles("*.jpg") and is a single-dimensional FileInfo[]. So GetLength(0) and Length return the same count, and the code inside the block already uses diaImgs.Length as the exclusive upper bound for rnd.Next. Switching the check to Length makes the guard match that bound. An empty folder still skips the block and leaves image null. A quick test should pin that down, along with a folder of a few .jpg files returning a non-null image.